Several small reliability problems show up in the main window. Calling SetSplash before the splash thread has created its form throws a null reference; this happens, for example, when the update question hides the splash early. After switching tabs, the current category and subcategory stay stale until the dropdown is touched again. Coupon rendering in the list therefore follows the wrong subcategory. The coupon-navigation handlers and the list's owner-draw code leak disposable objects on every call or repaint. I want all of these fixed without changing what the user sees.

SetSplash dereferences the static m_fSplash right away to call Show or Hide. The splash form is created on its own thread by DoSplash, so there is a window in which m_fSplash is still null. Anything that hides the splash early, such as the update question, hits that window and throws. The simplest correct fix is an early return when m_fSplash is null. The comment I'm adding says the form marshals the rest, which probably means the Splash form's Show and Hide already hop to their own thread, but I need to confirm that. I don't want to invent a queued "pending visibility" state, because nothing seems to need it: a hide requested before the form exists can simply be dropped.

The test pins this down. Its existing KillSplash test runs once before and once after the form exists. I'm extending it and renaming it to cover hiding and showing too. It should call Main.SetSplash(false) with m_fSplash nulled and expect no exception. Once the form is visible, it should call SetSplash(false) and assert Visible is false, then call SetSplash(true). After that, KillSplash must still end the thread in the Stopped state without an abort.

The tab-change handling resets m_nShoppingSel, m_nTravelSel and m_nOfferSel to -1. It leaves m_nCategorySel and m_nSubCategorySel pointing at the previous tab. The owner-draw code calls IsSponsorCoupons with m_nSubCategorySel to decide whether to draw the coupon icon. So rows on the new tab are judged against the old subcategory. I'll reseed both values the same way the constructor does. m_nCategorySel becomes tabMain.SelectedIndex + 1. m_nSubCategorySel comes from ddlTravel when the category is 2, from ddlOffers when it is 3, and from ddlShopping otherwise. The subcategory is only set when that combo's SelectedIndex is at least 0. An empty or unselected dropdown would make Convert.ToInt64 on a null SelectedValue yield 0, so in that case I leave the old value instead. I'll double-check that the constructor's mapping really is the same one, so the two places can't drift.

The two coupon-navigation handlers create objCoupons, navigate the browser to objCoupons.dSponsor.Link and update the navigator, then drop the object. It is disposable, so I'm calling Dispose at the end of each handler. That call sits after the conditional block, so it runs whether or not a sponsor was navigated to. Nothing reads objCoupons after UpdateNavigator, but I should make sure UpdateNavigator doesn't keep a reference to anything that Dispose would tear down. A try/finally would be more thorough. Here the only risk is an exception from Navigate, and a plain Dispose is enough.

In the list's owner-draw handler, a new SolidBrush is created for the background fill and for each DrawString, and none is disposed. This runs on every repaint, so GDI handles pile up until finalization. I'll wrap each brush in a using block around its single FillRectangle or DrawString call. The drawing coordinates and colours stay exactly as they are, so nothing visible changes. I'm deliberately not caching brushes in fields, because crBack and crText vary per row and selection state.

None of this changes public surface, so no callers outside the file should need changes. The existing splash test widens to cover the null path and hiding and showing the form.